The method that builds the DFU target prefix buffer reuses one byte-array variable named `chars` for every field it writes: the ASCII signature, the four-byte target-named flag, the target name, the target size and the elements count. Most of those values are binary integers, not characters, so the name misleads anyone reading or reviewing the serialization code. Please rename this working variable so it fits what it actually holds. The buffer this method produces must stay byte-for-byte identical, since other code depends on its layout.

The serializer allocates a buffer of TargetPrefixLength bytes and fills it in order. It writes the ASCII bytes of Signature, then the AlternateSettings byte, then BitConverter bytes of 1 or 0 for IsTargetNamed, then the ASCII bytes of TargetName, then TargetSize and ElementsCount through BitConverter. One array variable, `chars`, carries the bytes of every field except AlternateSettings into Array.Copy. Only two of those five fields are text. The others are integers in machine byte order, so calling the variable `chars` suggests text handling where there is none. That matters in code whose whole job is an exact binary layout.

I want a neutral name that fits every use, and `fieldBytes` does. I considered a separate local per field, such as signatureBytes or sizeBytes. Since each array is used for one copy and then dropped, that would only add declarations without making anything clearer. Keeping one reused local is the smallest change and leaves the repeated copy-and-advance pattern easy to compare across fields. The comments about the four-byte flag, '?' replacement of non-ASCII characters, and the index always advancing by MaxTargetNameLength stay as they are, because the behaviour they describe does not change. The same tidying fits elsewhere in the project, where a vaguely named split result can take a name that says what its parts are and an unused debug local can go.

This is a pure rename, so there is no new edge case. A short target name still leaves zero padding up to the full MaxTargetNameLength. A name longer than that is still not guarded against, and that is outside this rename. A test should pin down the exact bytes: serialize a known prefix with a short name, IsTargetNamed set, and known size and count values, then compare it against a fixed expected array. Ideally it also checks that ParseFrom reads the same values back.